The game's main camera sits at one fixed spot, and the ambient-light selector and the character dock do not follow the screen's edges. The phone/tablet framing and edge anchoring are only exercised in a made-up orthographic scene. The real stage should use this framing and anchoring, and it should be tested in actual play.

Today the framing pieces are covered only by a scene test that builds its own orthographic "UICamera". It adds CameraController2D, hangs a LocateInEdge2D badge off the right edge with a Desviation of -1, and puts a KeepRotation child under the badge. It then checks an orthographicSize of 6.4, the badge's x against CameraController2D.Right.x minus 1, and an identity rotation. The game's main camera is not set up that way. It is a perspective camera that is now positioned by CameraController2D through CameraPosition_Phone and CameraPosition_Tablet. Its anchors take each edge's distance from the camera's own viewport at 5.5 in front, because the edges CameraController2D computes belong to an orthographic camera.

So the synthetic test pins down a setup the game never uses, and I drop it instead of keeping it alongside. The game-level test takes its place. It checks that the camera takes the phone position on waking. It checks that the top-right anchor lands on the screen corner and the dock's bottom anchor on the bottom edge. It checks that the camera's rotation is not identity while the docked characters stay upright, which is the case KeepRotation is meant to handle.